IN1 on the Waveshare CM5 ETH/RS485 board reports active when nothing is connected. Because the input is pulled up, a released or unwired IN1 reads high and looks pressed. IN1 should read inactive when released and active only when it is driven low, so input events reflect real activity.

In the constructor, IN1 is built as a GpioButton on Input1Pin with PinMode.InputPullUp but activeLow: false. With that pairing, IsPressed follows a high pin. The pull-up holds the pin high whenever nothing drives it, so a released or unconnected input counts as pressed, and OnInput1Changed(true) reflects an idle state. The existing comment even admits this. The pull-up itself is correct, since it keeps the pin from floating. What is wrong is the polarity. Setting activeLow to true makes "pressed" mean "pulled low", which matches a switch or contact to ground against the pull-up.

I keep the pull-up and debounce as they are, and I rewrite the comment so it describes the new meaning. The ButtonDown and ButtonUp handlers keep their wiring. The StateResynced log message stays correct, because it reports the active state as GpioButton sees it.

Anything downstream that relied on the old inverted sense probably needs a look. A test should confirm that a high pin reports inactive and a low pin reports active.